Some small redundancies in the PDS interface code make it harder to read than it needs to be. The logon URL string is passed through ToString() before the request is created, even though it is already a string. The two PrettyPrint helpers store their result in a temporary variable only to return it on the next line. I want this tidied up with no change in behaviour.

Before the logon request is created, strURL is built by concatenation and ends with "/LgnIntAu.asp". It is then handed to WebRequest.Create as strURL.ToString(). Calling ToString() on a string returns the same value, so the call only adds noise and can go. In both PrettyPrint overloads, the XmlTextWriter writes into sw and is flushed, and then the text is copied into a local called formatted just to return it. Returning sw.ToString() directly does the same thing.

Nothing here should change what the code does. The cookie container, the indentation and the WriteContentTo calls all stay as they are. Sibling files are getting the same kind of cleanup, such as inlining a return value and renaming misleading locals, so this fits with that work. No callers need to change. A test should confirm that PrettyPrint output is byte-identical for both the XmlDocument and XmlNode overloads, and that the logon request still targets the same URL.